When a bought pack adds stackable items that fit entirely into stacks already in the inventory, nothing signals the change. The UI doesn't refresh and no "item added" notice pops up. Players see no feedback even though the item count went up. The same feedback given for items placed in new slots should appear here too.

In AddItemsPack, a stackable item first loops over Slots. For each slot whose item shares the name, it tops up Amount by the free space and reduces amount accordingly. That merging path never sets NeedsRefresh, never calls OnChange, and never raises OnItemAdded. Presumably only the code that puts leftovers into empty slots does those things. So if a pack's wood fits fully into an existing wood stack, the player gets no notice.

I'll record the requested amount before the loop and subtract what remains afterwards. That gives the count actually merged. When it is positive, I set NeedsRefresh, invoke OnChange, and raise OnItemAdded with item.Names[0] and the merged count. The event only fires when PlayerInventory is set, matching the other notifications. I still need to check whether any remainder path also fires OnItemAdded for its own share. If it does, a split add shows two notices, and that seems acceptable. The shop test should start with some wood already held. It should then assert that the added-resource popup shows wood and that the saved stack totals correctly.